When an administrator resets a user's password, the user's password is set to the fixed value "123". Every reset account then shares one easily guessed password. Resetting should give the user a fresh, unpredictable password that is reported to the administrator on the page. The old fixed value should no longer log the user in.

Today the reset button sets the password to "123", and the page says "The password is reset to 123.". The web test relies on that. It logs ulf in with "123" after deactivating the account, and again after reactivating it. Once the reset produces a generated password, those hard-coded logins stop working. The test has to read the actual value from the confirmation message. I'll extract it with a regex on "The password is reset to (…)." up to the closing tag. That keeps the test independent of the password's format, unlike matching a fixed length or alphabet. The regex does need the message wording to stay the same.

The test should also pin down that "123" is really gone. Logging in with it must show "Login failed". The deactivated and reactivated checks then use the extracted password, so a wrong password can't be confused with a deactivated login. The reset code in the user page and its message still need changing to match.